Two definition-update installers run the same procedure twice over. The Windows Defender installer and the Microsoft Security Client installer each resolve a folder under Program Files, strip the " (x86)" part, and run MpCmdRun.exe first with -RemoveDefinitions -DynamicSignatures and then with -SignatureUpdate. The two copies can drift apart when one is fixed or changed and the other is not. I want the Defender installer to reuse the MSE logic so that only its install folder differs. Its behaviour and public interface must stay the same.

Today DefenderDefinitionUpdateInstaller derives from ExternalProcessAction. Its Run builds the "Windows Defender" path under Program Files and replaces " (x86)\\" with "\\" so that a 32-bit process still targets the 64-bit folder. It then sets a private _processStartInfo and calls RunExternalProcess twice, once for dynamic-signature removal and once for -SignatureUpdate. GetProcessStartInfo returns that field. MseDefinitionUpdateInstaller holds the same Run body, differing only in the hardcoded "Microsoft Security Client" folder.

I plan to make the folder name a protected virtual property on the MSE installer. It returns "Microsoft Security Client" by default, and Run uses it in place of the literal. The Defender class then inherits from MseDefinitionUpdateInstaller, keeps IDefenderDefinitionUpdateInstaller and its logger constructor, and overrides only the property. Its own Run, GetProcessStartInfo and state go away. I considered pulling a shared abstract base out of both classes. That is cleaner in principle, but it adds a type for a single varying string, and the MSE class already has the full flow. A virtual property used inside Run is safe because it is read at call time, not during construction. I still need to check that the MSE Run is public and non-virtual, with the same signature the Defender interface expects, so that interface dispatch lands on the inherited method.

Tests should check that a Defender instance launches MpCmdRun.exe from the Windows Defender folder with the x86 suffix stripped. They should also check that it runs the two argument sets in order with the working directory set to that folder. An unchanged MSE run should still target Microsoft Security Client. DI registrations probably need no change, but they deserve a look.